In SettlementWeekDetails, StatusText and NextStatus each put a switch expression into a temporary local and then return that local on the next line. The extra variable adds noise and nothing else. Tidy both methods so they read more directly, with no change in behaviour.

StatusText maps a SettlementRunStatus to display text such as "Preliminary", "Final", "Estimated" and "N/A" for anything unlisted. It stores the result in a local called status and returns it. NextStatus does the same with a local called res. It maps ReportedStatus to the following run, and the discard arm falls back to Prelim, which covers None as its comment says. In both methods the local is assigned once and never read again except to return it. Returning the switch expression directly is the idiomatic form. I'll keep the arms and their order exactly as they are.

Moving the logic into a lookup dictionary or onto the enum is a larger change I don't need here. Returning directly keeps the compiler's pattern checks and reads the same way. Nothing that calls ReportStatusText or NextStatus is affected. Any existing tests of the mapping should still pass, and a test that runs every enum value, including an out-of-range value hitting the discard arm, would confirm the behaviour is unchanged.